The risk element maintenance panel on the management form does nothing when it is shown, so its content can be stale or empty. It should refresh itself each time it becomes visible. The form's code also carries imports it no longer uses, which should be cleared out.

The designer setup for pnlRiskElementMaintenance sets its row style, size (820 by 676) and TabIndex, but attaches no event. Nothing runs when the panel appears. The form's Load handler fires only once, so it can't be relied on to fill the panel every time the user comes back to it. Hooking VisibleChanged on the panel itself ties the work to the moment it is actually shown. That fits better than a form-level event, because the panel is one section among several on the form.

VisibleChanged fires on hide as well as show, and also when a parent's visibility changes. So the handler, pnlRiskElementMaintenance_VisibleChanged, needs to check Visible before loading, or it will reload needlessly. It must exist in the code-behind with the (object, EventArgs) signature, or the form won't compile.

In the same file, the usings for Mibemex.Business.CCD, Mibemex.Data, Mibemex.Data.Management and Mibemex.Reflection look unused, since the designer code fully qualifies its types. I still need to confirm that by building.

A test should show the panel and check that its content loads. It should then check that hiding the panel triggers no reload, and that showing it a second time refreshes it again.